The rewarded coins button only works once. After the first coin reward is credited, or after any failed ad for this button, later clicks play the ad but credit no coins. The button should credit coins on every completed rewarded ad for as long as it exists.

Right now the mediator credits RemoteConfigOptions.RewardedButtonCoinsAmount in its reward-end handler and then calls RemoveEvents. ProcessRewardedFailed also calls RemoveEvents whenever the failed ad's tag is "rewarded_coins_button_ad". Both paths detach the handlers permanently. Nothing seems to attach them again per click, so the button goes silent after one use. That one-shot pattern suits pop-ups that attach handlers on Show, but not a button that stays on screen.

So I'll stop detaching in both places. A failure should credit nothing and leave the handlers in place for the next click. The handlers should still come off when the mediator itself goes away; I need to check that OnRemove still calls RemoveEvents. I also need to confirm the reward handler only credits when the tag matches, so other ads don't pay coins. A test should cover two completed ads in a row crediting twice, a failure followed by a success still crediting, and an ad with a different tag crediting nothing.